The user-data store has two problems. Reading a long or date-time pref always needs an explicit fallback, which is awkward for callers such as the new A/B condition checks. Worse, changes made while a save is in flight probably end up in the set already being sent instead of a fresh one. Both should just work.

In MKUserData, GetLong and GetDateTime both require a fallback argument. GetString can already be called as GetString(key, String.Empty), and callers such as the A/B condition code want to read a long or date-time with a natural default. So I am giving GetLong a default of 0 and GetDateTime a default of default(DateTime). Existing callers that pass a value keep working.

The save path is the real bug. After the outgoing set is handed to saveInProgress, the comment says pendingChanges now points to a new empty set. The code never clears pendingChanges before calling PreparePendingChanges, though. PreparePendingChanges probably only creates a set when none exists, so pendingChanges and saveInProgress would stay the same object. Edits made during the save would then slip into the request in flight, or be lost when it finishes. I still need to confirm that PreparePendingChanges does build a fresh set when pendingChanges is null. Setting pendingChanges to null first is the smallest fix and keeps the creation logic in one place, rather than building the set inline. A test should change a value while a save is running and check that the in-flight set stays untouched and that the new change goes out in the next save.